On the GPIO/IDIO page, typing bad text into a box and clicking a button causes an unhandled exception. The text can be empty or contain non-hex characters. For the GPIO config and data boxes the click throws, and the port should simply be left as it is. The IDO write button is worse. After one bad entry, or after a write that fails on the board, every later click on that button does nothing at all until the program is restarted. A bad entry should leave the port untouched, and no failure should stop later writes from working.

Today the GPIO update handler parses the config and data boxes with Convert.ToInt32 using base 16, then casts each result to ushort. Empty or non-hex text, or text wider than 32 bits, throws straight out of the click handler. Both values are parsed before any hardware call, so nothing reaches the port in that case. But the exception still escapes to the user. The IDO write handler uses the same parse, but sets the EVENT_START re-entrancy flag before parsing and only clears it at the very end. Any throw from the parse, from SetDIO_, or from updateIDIORelevantComponent leaves the flag set. From then on every click returns immediately. That is the real damage here: one mistake disables the button for the rest of the session.

For the GPIO handler, I wrap the two parses in a single try and return from the catch. Because both parses come before the read of the current settings and the write, returning leaves the port exactly as it was. I keep the existing truncation behaviour, so "1FFFF" still becomes 0xFFFF, because this task is about failures, not range checking. I could validate with TryParse instead, but that would change which inputs are accepted, including the signed wrap of "FFFFFFFF". A catch around the existing calls keeps that behaviour identical.

For the IDO handler the flag must be cleared however the method ends, so the body goes inside try/finally with EVENT_START reset in the finally. Inside that, the parse gets its own try/catch that returns, and the finally still runs. I deliberately do not swallow exceptions from SetDIO_ or the read-back. A failing board call is a real error and should still surface. The only requirement is that it no longer leaves the button dead. The byte truncation and the 100 ms Thread.Sleep before the read-back stay as they are.

Edge cases: an empty box in only one of the two GPIO fields should abort the whole update, not write half of it. An IDO value like "1FF" still goes out as 0xFF. The comment that says the flag is never cleared becomes wrong and needs rewriting. The other handlers on this page probably deserve a look for the same pattern.

Tests should pin three things. First, with an empty config box and a valid data box, clicking update leaves the GPIO value unchanged. Second, an empty IDO box followed by a valid value still writes. Third, when SetDIO_ is made to throw, the click propagates the exception, wrapped as a TargetInvocationException by the test's reflective invoke. A subsequent write of "A5" must then land on the port after the board answer is restored, which shows the guard flag was reset.